Importing a SAT coupon stores the amount paid (vCFe) as the note's product total. When the coupon carries a discount, the note's product total no longer matches the sum of its items. The check against its sales rows then reports a mismatch. The product total should be the items' total.

In the SAT import mapping, ValorTotalDosProdutos and ValorTotalDaNota are both set from xnf.CFe.Sat.Total.vCFe. vCFe is the coupon's final amount, after discounts and other adjustments, so the two fields come out equal. The test coupon's items add up to 50.00 but only 49.00 is paid. That makes the stored product total 49.00, while the sales rows built from the items presumably total 50.00, and the check between them disagrees.

Rather than reading another total from the XML whose exact meaning I would need to confirm, I'll sum vProd across xnf.CFe.Sat.Produtos. That is by definition what the items total, and it is what the sales rows should reflect. ValorTotalDaNota stays on vCFe, since the note total should still be what was paid. The test imports the same coupon (number 821) and pins ValorTotalDosProdutos at exactly 50.